The console command Physics.SetTimescale reports the new timescale, but once I close the console and play a level, the game's speed goes back to the base game speed. I want the console timescale to stay in effect during gameplay, because that is what makes it useful for debugging and testing.

Today the timescale manager's update recomputes targetTimescale from OptionsManager.BaseGameSpeed on every pass once the game is active. That means the value applied by SetTimescale from the console is overwritten as soon as normal play resumes. The console command only checks that the value lies between 0 and 1, calls SetTimescale(fVal, false) and returns "New timescale set: " plus the value. Nothing records that value, so nothing can carry it forward.

I will keep a consoleTimescale field on the manager, defaulting to 1.0. The console command sets it on the singleton, guarded against the singleton being null. The update then multiplies BaseGameSpeed by this factor and clamps the result with Mathf.Max against MinTimescale, so a console value of 0 cannot stall the game below the floor. Treating it as a multiplier, rather than replacing the base speed, leaves the player's speed option in effect. The test should load bedroom_1, run the command with 0.5, exit the console, and check that Time.timeScale stays near 0.5. That assumes the base speed is 1.